The list helpers are full of casts that do nothing: a value is boxed to object only to run a type test, ints are cast to double where the compiler already widens them, and the legacy wrapper casts `this` to `INList<T>` before every call. This noise hides what the code does and sets off redundant-cast warnings in the IDE and analyzers. The casts should go, and every method must behave exactly as it does now: same return values, same index clamping, same duplicate removal.

The duplicate-removal helpers test `(object)iList is INList<double>` to decide whether to run the tolerance pass. The static type of `iList` is an interface, so a direct `is INList<double>` test is already legal and gives the same runtime answer. I'll leave the `(INList<double>)(object)` casts on the argument as they are, since they aren't part of this cleanup. In the index lookup, the fractional-index interpolation and the start/end clamping in the copy routine, ints are cast to double in places where C# widens implicitly. Those are `new double?(...)`, the `i + ...` sum, and the comparisons and assignments against `iListToCopyFrom.Count`, which are mixed with `startIndex` and `endIndex` and probably declared double. Dropping these casts changes nothing, because int to double is exact and the arithmetic is already done in double. I keep the remaining `(double)(arg2 - arg1)` cast out of this pass.

In the legacy wrapper, each `DMxxx` method forwards with `((INList<T>)this).Dmxxx(...)`. The class presumably implements `INList<T>` and the `Dm*` methods are probably extension methods on that interface, so `this.Dmxxx` should bind the same way. I need to check that no instance member named `Dmxxx` exists that would now win overload resolution. The `DM`/`Dm` casing keeps the wrappers from calling themselves, but it's worth confirming before and after the build.

Tests should pin down behavior that must not change. The tolerance-based duplicate removal should still run for double lists and be skipped for others. The one-based index lookup should still return 0 when nothing is found. Interpolated fractional indices should come out the same. Start and end indices past the end should still clamp to Count − 1.